When one tutorial panel is fading out and the next tutorial is shown before the fade finishes, the new panel disappears or breaks, and the first one may stay visible. Each tutorial should hide cleanly on its own, without affecting a panel shown after it.

Right now HideTutorial tweens the alpha of activityTutorial to 0 over 0.2 seconds, and HideComplte then deactivates activityTutorial and sets it to null. Both the tween getter/setter and the completion read the field when they run, not when the fade starts. If a second tutorial becomes activityTutorial during the fade, the tween fades the new panel, and the completion hides it and clears the reference. The old panel is never deactivated, and a later HideTutorial returns early. The test that triggers tutorial_1 shortly after tutorial_0 probably hits this.

I capture the panel in a local when the fade starts and pass it to HideComplte. That way the fade and the deactivation always apply to the panel being hidden. I only null activityTutorial if it still points at that panel. Killing the old tween when a new tutorial is shown is another option, but it would leave the old panel active. A test should show tutorial_1 visible and tutorial_0 gone after quick successive triggers.